Creating a StandardMaterial from a Color3 and an alpha below 1, such as 0.5, leaves HasTransparency false. The Color4 constructor sets it in that case. Both ways of giving alpha should behave the same, so a material built with alpha below 1 reports itself as transparent. Today it is treated as opaque unless the caller sets the flag by hand.

The Color3/alpha constructor calls SetDefaultValues, then assigns DiffuseColor and Alpha, and stops there. HasTransparency keeps whatever value the defaults gave it, which is probably false. The comments even say it stays false when alpha is below 1. The Color4 constructor splits the colour into a Color3, copies its Alpha, and sets HasTransparency to Alpha < 1. The gap is just a missing line, and the inconsistency is easy to trip over. I'll add the same Alpha < 1 assignment after Alpha is set, so it reads the final value rather than the default. I'm keeping it an assignment in the constructor rather than turning HasTransparency into a computed property. It has a public setter, and callers may set it on purpose regardless of alpha.

The comparison is strict, so alpha exactly 1 stays opaque. Values above 1 are probably clamped elsewhere, but the constructor doesn't care. The comments on the property and on both constructors need rewording so they no longer claim only the Color4 path derives transparency. A test should build a material from a Color3 with alpha 0.5 and assert that HasTransparency is true.